When the payment gateway posts a response that does not pass the handler's check, the applicant is still sent back to the Apply page just like a successful payment. A rejected response should instead end on the payment failure page, so applicants can tell the fee did not go through.

In the payment response action, the outer if has two branches. The first branch handles the accepted response: it updates student_online, including SF_Status3 and SF_Flag. The else branch only writes a log line with the app number from udf4 and ystatus. After both branches, a single RedirectToAction("Apply", …) runs, using the encrypted student_id from Session. So the rejected path never reaches whatever comes after the outer block. It lands on Apply with no sign that the payment failed.

I will move the Apply redirect into the accepted branch, after the Salesforce status update. The else branch keeps its logging and then falls through. The code after the outer block probably redirects to failurepayment, but I still need to check that. I prefer this to adding a second explicit redirect in the else branch, because that would duplicate whatever the existing fall-through path does.

A test should post a callback with a bad hash and assert two things: the redirect Location is /Home/failurepayment, and feepayment and complete_stage stay unpaid. A correctly hashed callback should still mark the fee as paid.